The ship-loading routine in SaveGameManagerScript is very hard to follow because its key locals have one- or two-letter names. There are `n` and `s` for the saved prefab name and tag, `b` and `bb` for where the ship came from, and `st`/`s2t`, `a2`, and `obj`…`obj4` for bridge and AI strings, trade ship names and module prefabs. The comments have to explain what each letter means. I'd like these locals to have descriptive names so the loading logic can be read and changed safely. Save/load behaviour must stay exactly the same.

The method reads a prefab name and tag for a `RootID` and keeps them in `n` and `s`. It then walks `UnitManager.GetInstance().allUnitsList` looking for a live unit with a matching `SaveGID`. If it finds one it sets `b`, otherwise it instantiates from `AllPrefs.CharacterShips` and sets `bb`, and falls back to `AllPrefs.ShipPrefabs` if that fails. Much later, `bb` decides which list the `ShipStats` lookup searches, and `s == "Player"` gates both the spawn offset and `SendMessage("SetAsPlayer")`. The comment beside `b` and `bb` has to say what the letters stand for before it can say how `bb` is used later. That is a sign the names themselves should carry that meaning.

I will rename by role. `n` and `s` become `prefabName` and `prefabTag`. `b` and `bb` become `foundInScene` and `foundInCharacterShips`, and I will rewrite their comment so it describes the flags instead of decoding them. `a2` becomes `tradeShipNames`, which matches the `:TradeShipNames` key it is loaded from. `st` and `s2t` become `bridgeEntry` and `shipAIEntry`. The module prefab lookups become `armorPrefab`, `exteriorPrefab` and `interiorPrefab`, according to the slots they fill. I am leaving `loc`, `nam`, `pat`, `searchName`, `G` and `newItem2` alone. They are either readable enough already or used so widely that renaming them would bloat the change without adding much clarity.

One thing needs care. Both `obj` (armor slots in the non-player branch) and `obj2` (armor slots in the later path) should become `armorPrefab`. C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that the two declarations sit in sibling blocks and that neither encloses the other. They appear to be in separate branches, but the compiler is the real check. I also need to make sure none of the new names collides with an existing local, field or parameter anywhere in the method. For example, nothing else should already be called `prefabTag` or `bridgeEntry`.

The repeated `ReturnObj`-then-`ReturnObjByName` fallback tempts me to pull it into a helper. The duplicated exterior-slot blocks invite the same treatment. I am deliberately not doing either. This change should be a pure rename, so a reviewer can confirm there is no behavioural difference just by matching names. Any restructuring can come later as its own change. For the same reason I will keep every condition, string key, log message body and substring calculation exactly as it is, and only swap identifiers inside them. That includes the `Substring` arithmetic on the bridge and Ship AI entries, where a mistyped variable would quietly corrupt `loc`, `nam` or `pat`.

The main risk is a missed or crossed reference. One example would be leaving `bb` in the stats lookup near the `searchName` loop. Another would be writing `foundInScene` where `foundInCharacterShips` was meant, which would flip which prefab list supplies the stats. I will search the whole method for each old name afterwards. Single letters like `s` and `n` need extra care, because they are easy to confuse with letters inside other identifiers and strings.

To verify, I would run a save/load round trip covering the distinct paths. First, a player ship that already exists in the scene, which returns early. Second, a ship restored from CharacterShips. Third, one restored from ShipPrefabs without a saved transform and tagged Player, which should be placed 50 units along +X from the current player ship. Fourth, a ship whose prefab name matches nothing, which should log "Ship Not Found!" with that name. Fifth, trade modules both with and without saved names. Sixth, ships with and without saved Bridge and ShipAI strings. The loaded scene should be identical to what the existing code produces.